When the core fails to save the user's answer to an agreement, the error is shown but the agreement flow reruns inside the still-open dialog. Instead, the failure should close the dialog so that the agreement is asked again from a clean state.

Right now OnFailedToSave shows the localized send-failed error through NavigationPresenter.ShowError and then calls ProcessItem directly. That reprocesses the item while the current window is still up. Separately, when the window is built, viewModel.CloseRequested is wired straight to window.Close, so closing is done by the view model poking the window and not through the presenter. The presenter already has an OnCloseRequested path, and I want failure to go through it. That way the re-ask probably happens via the normal close handling and not from the middle of the dialog. Calling ProcessItem again from here skips that path.

So I replace the ProcessItem call with OnCloseRequested and update the summary comment to match. I also drop the direct CloseRequested-to-window.Close subscription, because closing should go only through the presenter. Otherwise a close could fire twice or bypass its bookkeeping. I still need to check that OnCloseRequested actually closes the window and re-queues the agreement. Accepted, Rejected and Dismissed stay wired as before. A test should force a save failure and assert three things: the error is shown once, the dialog closes, and the same agreement is presented again.